The rate-the-game prompt is broken. Once a player postpones rating, the reminder never comes back, and the game-over handler stays attached after the manager is destroyed. Players who haven't rated should be asked again at the intended interval, with no stale or duplicate callbacks.

Right now `RateGameManager` subscribes `OnGameOver` to `GameEvent.GAME_OVER` only when `rateStep == RateStep.INITIAL`. The countdown in `OnGameOver` already has a 10-game branch for any step other than INITIAL. But once the step has moved past INITIAL without reaching RATED, the handler is never attached on startup, so that branch can't fire. I'll subscribe whenever `rateStep != RateStep.RATED` instead. Only players who have actually rated stop seeing the prompt.

`GAME_OVER` is a static event and nothing unsubscribes. A destroyed manager probably keeps being invoked, and a scene reload probably stacks a second handler. I'll detach it when the object is destroyed, the same way `SuperModeScreen` does for its events. I'm also changing the threshold test from `==` to `>=`. If `playTime` is ever already past the limit, for example restored from saved state, it would otherwise never trigger. A test should check three things: the prompt appears after 3 games from INITIAL, it appears after 10 for any other unrated step, and it never appears once RATED.